The on-screen backspace button's handler works, but the code is harder to read than it needs to be. It uses a throwaway variable for the key and a cryptic name for the synthesized event arguments. The handler should read clearly while keeping backspace behaviour exactly the same as a physical Back key.

When the clicked button is named btnBackSpace, the handler builds a KeyEventArgs for Key.Back on Keyboard.PrimaryDevice and its ActiveSource with timestamp 0. It sets the routed event to Keyboard.KeyDownEvent and pushes it through InputManager.Current.ProcessInput, so the focused control deletes text as if the real key were pressed. The logic is fine. The problem is the local k, which exists only to hold Key.Back, and e1, which says nothing about what it holds and looks like it could clash with a handler parameter named e.

I plan to pass Key.Back inline and rename e1 to keyArgs. I'm keeping the ProcessInput approach rather than editing text directly, because the existing comment explains why it was chosen: deletion goes through the focused control's own handling. The else branch stays as it is. This is purely cosmetic. A test, if any, should check that pressing the backspace button still removes one character before the caret in a focused text box, and does nothing harmful when the box is empty.